Settle() in Host sometimes returns before the app is truly idle. When a web request starts and finishes inside one frame, the pending count is already zero, so that frame counts as quiet and the response goes unprocessed. Tests that rely on Settle then see stale state. Settle should wait until all such responses have been handled.

Settle runs EngineLoop.Frame in a loop and counts a frame as quiet whenever EngineLoop.PendingRequests is zero afterwards. Two quiet frames in a row end the loop, with a deadline 20 seconds out as a backstop. The hole is a request that begins and is answered within the same frame. Pending reads zero, so the frame counts as quiet, yet the answer is only read in the next frame. Two such frames in a row, or one after an already-quiet frame, can end Settle early. Pending alone can't tell "nothing happened" from "something started and already finished".

My fix is to keep a running count of started requests on EngineLoop, which will need a StartedRequests counter incremented wherever a request is started. Settle reads it before each frame and counts the frame as quiet only when nothing is pending and the count has not moved. Otherwise the quiet counter resets, which forces at least one more frame to read the response. I'm not going to add sleeps or an extra fixed frame, because those just hide the timing problem. The deadline still bounds an app that keeps starting requests. A test should start a request that completes instantly within one frame and check that its result is applied by the time Settle returns.